The row model keeps its bookmark number and several boolean states (selected, visible, has details, bookmark context menu, font weight and style) packed into a single byte. The naming around it is misleading: the byte is called a buffer, and the helpers that read and write it take an "index" that is really a bit mask. The summary comment also disagrees with the bookmark code about which values the low bits hold. I want the names and comments to say what the code actually does, so the packing is easy to follow. Behaviour must stay exactly the same.

Today the row model stores a single `byte buffer`. `SetBuffer(uint index, bool value)` ORs `(byte)index` into it or ANDs with its complement. `GetBuffer(uint index)` tests `(buffer & index) != 0`. The bookmark lives in the low three bits: `GetBookmark` returns `buffer & 0x7`, and `SetBookmark` keeps the `0xF8` bits and ORs in the new value through a temporary int. Static masks such as `BOOKMARK_CONTEXT_MENU` (128) and `FONT_WEIGHT` (64) sit in the upper bits. The `Selected`, `HasBookmarkContextMenu`, `Visible` and `HasDetails` properties, and the font style and weight helpers, all go through the two buffer accessors.

Nothing here is broken at runtime. The problem is that the names mislead. "Buffer" suggests a block of bytes, but this is one byte of flags. "Index" suggests a bit position, but every caller passes a mask, and the code uses it directly with `|`, `&` and `~`. Someone who reads `SetBuffer(SELECTED, true)` as "set bit number SELECTED" will get the layout wrong. The summary comment adds to this. It says values 1 to 4 in the low three bits hold the bookmark, and it refers to a separate bookmark index "described below". Meanwhile `GetBookmark`'s own comment says 0 to 7, with 0 meaning none, and the code masks with `0x7`. So the comment contradicts the code beside it.

I will rename the field to `flags`, the accessors to `SetFlag`/`GetFlag`, and every `index` parameter, including those on `GetFontStyle`, `SetFontStyle`, `GetFontWeight` and `SetFontWeight`, to `mask`. I will rewrite the summary so it only says that the low three bits hold the bookmark number and the flag bits start at 8. I considered going further and replacing the byte with a `[Flags]` enum or separate bool fields. The byte packing seems intentional, because the model probably exists once per row and is kept small. An enum would also change the signature of every helper and the `uint` constants. A naming pass keeps the memory layout and all the arithmetic exactly as it is. In `SetBookmark` I will drop the temporary and write the expression inline, but it stays the same: keep `0xF8`, OR in the value, cast to byte.

Edge cases to keep the same: the byte casts in `SetFlag` still truncate masks above 255, as the existing comment says. `SetBookmark` still relies on callers passing a value that fits in three bits, and I keep its comment. The property setters keep their early return when the value is unchanged. They also keep their current notification behaviour: `Selected` and `HasBookmarkContextMenu` raise `NotifyPropertyChanged`, while `Visible` and `HasDetails` do not. None of these are renamed, so bindings on them are unaffected. Because every member I rename is private, nothing outside this class should need to change for it to compile. I will still search the project for any reflection or string use of "buffer" to be sure.

This is part of a wider naming pass over the model. In the same effort, the row enumerators' `_head` becomes `_start`, because it is the row where iteration begins, not the list head. `GetColumn`'s parameter `col` becomes `columnSet`. The local `totalCount` in `Refresh` becomes `rowCount`. Those are local or private renames too, with no change in behaviour.

A test should pin down the packing so that any later rework is caught. For each flag, set it to true and false and check that the others and the bookmark are unchanged. Set a bookmark from 0 to 7 while all the flags are set, and check that `GetBookmark` returns it and every flag still reads true. Also round-trip bold and italic through the font helpers.